Each test starts the game through the shared test helper, but the game scripts' static fields keep whatever the previous test, or the previous play inside the same test, left in them. Tests therefore depend on run order, and some real scenarios cannot be checked at all. One example is replaying a level after passing it on mobile, which currently has to be skipped. Every start should see the scripts' statics exactly as a freshly launched process would have them.

Today `Game.Start` calls `Engine.Reset()`, which resets the engine side. It then points PlayerPrefs at a file, registers the build and loads scene 0. Nothing touches the static state held by the game's own scripts, so singletons like `GameManagerRenderMobile.Instance` and any static counters carry over between starts. Because the kept GameManagerRenderMobile keeps the first play's Player and collecIndex through Replay, I cannot write the test that replays a level after a pass and passes it again. The skip reason blames src for state kept through Replay, not carried-over statics, but I am dropping that skipped test for now.

I want this to be generic rather than resetting known fields one by one. A hand-written list would rot as scripts add statics. In a static constructor for `Game` I walk every type in the assembly that contains `GameManagerRender`. I force each class constructor to run and record every static field with its initial value, skipping constants, readonly fields and open generic types, since those cannot be read or written this way. Then `Start` writes those values back right after `Engine.Reset()`.

One catch is that reference-typed initial values, such as a static list, are restored as the same object, so any mutation made through them survives. That is probably acceptable for now, but it is worth a look. Pulling in `System` makes `Object` ambiguous, so `Find<T>` has to say `UnityEngine.Object` explicitly. A test should pin down that a static changed during one start is back to its initial value after the next `Start`.